When the grid splitter snaps during a drag, or when the user presses Escape, finishing the drag still overwrites the saved splitter position and switches the layout to user-set. This throws away the snapped state. A cancelled drag should leave the previous state and the last position the user chose untouched.

Right now GridSplitter_DragCompleted always does the same thing. It takes the ActualHeight of RowDefinitions[2], divides it by PageControlGrid's ActualHeight, stores that share in ViewModel.SplitterPosition and sets GridState to UserSet. The snap logic earlier in the file ends a drag by releasing mouse capture, and Escape also ends a drag. Both arrive here as completions, so the snapped height is saved as if the user had chosen it, and the snapped state is replaced by UserSet. DragCompletedEventArgs already carries Canceled for exactly these endings. The cleanest fix is to return early when e.Canceled is true. I don't want to add a separate flag that the snap code sets and this handler checks. The comment about completed drags should now say "drags that are not cancelled."

A test should check two things. First, a snap or an Escape leaves SplitterPosition and GridState unchanged. Second, a normal release still stores the row share and sets GridState to UserSet. I still need to confirm that the snap's capture release really raises DragCompleted with Canceled set.